When a batch of deferred client records is submitted, a failure on one record gets swallowed. Bad photo or signature data, or a database error, leaves nothing in the result, and the caller gets back whatever the last record produced. That can be a success even though earlier records failed, so the mobile app believes the whole batch went through. A failing record should roll back its own work and say plainly that it failed, with the error message. If any record in the lot fails, the caller should get that failure rather than a later success.

Today the loop over the deferred client parameters decodes PHOTO and SIGNATURE from base64 outside the try block. It also compares them with "" only, so a null value reaches Convert.FromBase64String and a malformed string throws before any transaction handling. Inside the try, both catch blocks are empty. The finally commits or rolls back on !clsObjetRetour.OR_BOOLEEN, but nothing in the catches sets that flag to false, so a failed record probably still commits. Nothing in the catches sets SL_RESULTAT or SL_MESSAGE either. After the loop the method returns whatever clsMiccomptewebmotpasseoublie holds, which reflects only the last iteration.

I'll move the try up so the base64 decoding and the value assignments fall under the same error handling, and I'll guard with string.IsNullOrEmpty. In both catches I'll call clsObjetRetour.SetValue(false) so the finally rolls back, and I'll set SL_RESULTAT to "FALSE" and SL_MESSAGE to the exception text. I could stop the whole batch at the first error, but the loop seems meant to process each record on its own. So instead I'll keep a separate reference that captures the first object whose SL_RESULTAT is "FALSE". At the end I return that reference if it is set, or else the last result. Other service methods follow the same pattern of surfacing a "FALSE" result object instead of returning empty or stale data.

One thing needs a look: clsMiccomptewebmotpasseoublie is created once before the loop and reused, not created per record. If that holds, the saved failure reference points to the same instance, and a later success could overwrite its fields. I should check whether the success path resets it. A test should feed a batch where a middle record has invalid base64 in PHOTO and later records are valid. It should assert that the result reports "FALSE" with the error message and that the failing record's transaction is rolled back. It should also check that null PHOTO or SIGNATURE values no longer throw.